In the cursor-targeting code, the variable named `distanceFromCursor` actually holds a squared distance, and it is compared against `cursorRange`. The name misleads readers about what is being compared and invites mistakes when the range logic is edited. Rename it so it clearly says it is a squared distance.

Both the sun loop and the seed loop compute `Vector2.DistanceSquared` between the game-space cursor position and the object's position. They store the result in `distanceFromCursor` and test it with a strict less-than against `cursorRange`. Anyone reading that comparison would assume a plain distance. If someone later tunes `cursorRange` or swaps in a linear distance, they could easily get the units wrong. A name like `distSquaredFromCursor` states the units at the point of comparison. That is cheaper than switching to `Vector2.Distance`, which would add a square root for no change in meaning and would still force `cursorRange` to be reinterpreted. Whether `cursorRange` itself is meant as a squared value probably deserves a look where it is defined. I am leaving it alone here.

This is purely a rename inside two local scopes, so behaviour stays identical: the same strict comparison and the same highlighting and `Targeted` flags. I am applying the same naming idea to the speed-cap code, where `mag` holds `LengthSquared()`. No new test is needed beyond confirming that targeting and highlighting still respond at the same cursor distances.